The sensor configuration dialog (frmSensorConfiguration) has no button to dismiss it. The embedded configuration control fills the whole window, so the only way out is the title bar's close box. That is awkward in a fixed-size dialog, and Escape does nothing. Users, and UI tests driving the dialog, need a visible Close button that ends the dialog with an OK result, and pressing Escape should do the same. The existing configuration area must stay fully visible.

Right now the form hosts a single SensorConfiguration control docked Fill, sized 555 by 410, with a client area of exactly that size. There is nothing else on the form. With a FixedDialog border and no MaximizeBox, closing depends on the window chrome. Tests have to force the form shut instead of acting like a user, and the dialog doesn't behave like the other dialogs in the app that offer a Close button.

I'll add a plain Button, btnClose, labelled "Close", with DialogResult set to OK so clicking it ends ShowDialog without any handler. I'll also set it as the form's CancelButton so Escape triggers it. To make room, I'm switching the configuration control from Fill to Top docking so it keeps its 410-pixel height, and growing ClientSize to 555 by 445. The button goes at (468, 413), 75 by 26, in the strip below, right-aligned near the edge. I'm not using a docked panel with a FlowLayoutPanel because that is more structure than one button needs, and a fixed position suits a dialog that cannot be resized. The button gets TabIndex 1, after the configuration control.

Callers that check the dialog result should probably be looked at, since closing with the button now returns OK instead of Cancel. The tests should find btnClose, click it on the UI thread, and wait until the form is gone from Application.OpenForms. That replaces the forced close, so the test exercises the real way a user leaves the dialog.